The memory-free-real parser is mis-labelled. When a probe result carries a MemoryFreeReal expression, the parser evaluates it as a generic integer scalar instead of as the memory sensor. The calculated utilisation (used over total) should come out as the memory sensor expects. The file also carries an unused logger import.

Today the parser reads the MemoryFreeReal node and its optional matchIndex, which defaults to 0 and so to the first match. It then calls SensorManage.GetValueByExpression with SensorType.ScalarOfInt. The field-name argument already refers to MemoryFreeReal, so the type argument is the one inconsistent piece. I pass SensorType.Sensor_MemoryFreeReal instead. That is the type SensorFactory.GetSensorType yields for a Sensor_MemoryFreeReal element. Any handling inside GetValueByExpression that depends on the sensor type then applies to this sensor. I leave the null branch as it is, so a missing value still sets MemoryFreeReal to 0. What that branch does for other failures still needs a look. The logger using in this file and in its sibling sensor parsers is unused, so I drop it.

A test should feed a Calculate expression such as [used]/[total] with used 420 and total 1000. It should check that the result is a MemoryFreeRealSensor, that IsEffective is true, and that MemoryFreeReal equals 42. That pins the percentage scaling to the memory type.